In the query form's summary grid, the seven accumulated columns (buy-all weight, sell weight, product exchange weight, current gram weight, buy balance, sell balance, order balance) do not all get a defined width. Every summary column should display with the same consistent width.

The second grid's layout comes from three parallel comma-separated constants. sColumnName1 lists seven fields, ending with accu_order_bal, and sColumnText1 has seven matching Chinese captions. sColunmWidth1, however, holds only six "120" entries. When these strings are split and paired by index, the seventh column, 累计产品兑换金额, has no width to go with it. Depending on how the grid-building code handles that, it probably falls back to a default width or indexes past the end of the width array. The cause is simply that the width list has one entry fewer than the name and caption lists.

The simplest fix is to append one more "120", so all three lists have seven entries and the new column matches its neighbours. I could make the builder tolerate short width lists instead, but that would hide mismatches like this one rather than correct the data. The first set of constants is worth a look for the same mismatch. A test should check that the three lists split to equal counts.